The self-test code uses short or misleading local variable names, and they make the checks hard to follow. In the save test the editor is called `le`. In the export check, a `StorageFile` is called `inProps`, as if it held properties. Sibling self-test files have the same kind of names. The test logic should stay exactly the same, but the names should say what each variable holds. That way someone reading a failing self-test can see what is being checked without tracing every assignment.

In the save test, the editor is held in a local named `le`. That name is used to call `SaveCmdExecute` under the stubbed `Prompt.SaveFileHook`, to test `IsVisible` for the `closed` check, and to read `Document.FilePath` for `stillThere` and for the `ClipFile.Load` passed to `svc.OpenEditor`. Further down, the export check fetches the input with `StorageFile.GetFileFromPathAsync(item.Path)` into a variable called `inProps` and hands it to `MediaClip.CreateFromFileAsync`. That is a file, not properties. The output side already keeps `outFile` and `props` apart, so the input name is actively confusing next to them.

I'll rename `le` to `editor`, which is the name the share test in a sibling file also moves to. I'll rename `inProps` to `inFile` so it mirrors `outFile`. The same cleanup runs in the other self-test files. In one, `props` becomes `file` before `CreateFromFileAsync`, and a helper call is renamed to `MatchesIgnoreCase`. In another, `_d` becomes `_billing`, and `d2`/`e4` become `doc`/`editor`. In the text-cut test, `cut`, `paths`, `small` and `made` become `timedWords`, `allKept`, `copyPath` and `originalSeconds`. A find-and-replace there also turned "media to cut" in a comment into "media to timedWords". That is worth a second look. I'll rename by hand rather than add shared helpers, because the point is readability, not new structure.

Behaviour must not change. `editor` has to replace every use of `le` in that test, including where `le` is declared, which sits above the code I'm looking at. It also must not collide with another local of that name in the same method. That needs a check, since `reopened` and `suggested2` are declared nearby. No new test is needed beyond the existing self-tests. They should still build and report the same results: the file written and over 1000 bytes, the editor closed, the folder and ".jpg" remembered, and durations within 0.6 s.